The user attributes this tool writes on NX character curves carry prefixes that do not match one another. The wrap-character centre/axis title here starts with "Melbeto1968", while a related line-index title elsewhere uses "Usr0001". All of these attribute titles should share one "Selbelix" prefix, so that every code path writes the same names and anything reading them back can match.

In FormManuFill3DCreate, when a wrapped character is created, the code sets TheAttribInfo.Title to "Melbeto1968WrapChar_CenPt_AxisVect". It then stores a value made of the chain index, the centre rounded to 10 places and the axis rounded to 8, all joined by "_". Other places write titles for the same information: UG_Curve's wrap and plain character paths, the separate-text forms, and the current-line-char-index setup. These use either the "Melbeto1968" prefix or "Usr0001". If one writer moves to a new prefix and another does not, a lookup by title misses curves made by the path that was not updated.

So I change only the title string here to "SelbelixWrapChar_CenPt_AxisVect". The value format stays exactly the same, so consumers only see a new name and nothing to re-parse. The same rename has to happen at the same time in UG_Curve, FormSeparateCurveText, FormSeparateArcCurveText and FormAddNXOper. I also still need to check every reader that matches these titles, because parts that already exist still carry the old names. A test should create a wrapped character and assert the exact new title, and also assert that the value string is unchanged.